The dialog code that lists ERP tables carries leftover, meaningless names. The method that fills the table list is called PopulateErpTables2, although there is no first version it could be confused with. Local variables use placeholder names such as text for a table name and erpTable2 for the table read from the ERP database. This makes the form harder to read and maintain, because the names say nothing about what they hold. I want clear, descriptive names throughout, with the dialog's behaviour exactly the same as now.

The form's constructor sets the radio button captions. It then calls PopulateErpTables2 and builds the data-source menu once. The same method runs again when the user switches data source, after the tree view and drop-down visibility are toggled. The method first sets the tooltip on the data-source button to the active source's name. One block of the form walks the sorted table names into tree nodes and drop-down items, using a loop variable called text. Another reads a table by name, prefixing it with the company name and a dollar sign when needed, into erpTable2. If that table is not null, it wraps it in an ExtensionTable.

None of this is a bug. The problem is only the names. The "2" suffixes hint at a missing first version that does not exist, and "text" hides the fact that the value is a table name. I plan to rename the method to PopulateErpTables, the loop variable to table, and erpTable2 to erpTable. These are all private or local, so renaming in place is simpler than adding wrappers or comments. I still need to confirm that no method named PopulateErpTables already exists in the class, or the rename would collide. I also need to check that no local erpTable is already declared in the enclosing scope of the ReadTable block, since C# rejects a local that shadows one in an enclosing scope.

Both call sites have to follow the method rename: the constructor and the data-source switch handler. The method is private, so nothing outside the class should reference it, though a quick project-wide search is cheap insurance. Reflection or designer strings referring to the old name are unlikely, but that is worth a glance. The doc comment above the method describes its behaviour, not its name, so it can stay as is.

Behaviour must not change. A test, or a manual check, should still show the same things as before. The tables should appear sorted in both the tree view and the drop-down. The drop-down should open with no selection and empty text. The tooltip should match the active source's name. Switching data sources should repopulate the list. Company-prefixed tables should still be found and added as user-created extended tables.